Two things go wrong with VOBJ objects. Saving in VOBJ format ignores the chosen overwrite policy, so "Skip" or auto-rename still replaces an existing file. "Remove unused" points can also leave polygons pointing at the wrong corners. Both should behave correctly.

In the unused-point cleanup loop I already hold the index `i` of the point I mean to drop, yet I call `m_Points.Remove(iP)`. That makes the collection find the point again on its own terms. I have not confirmed how it matches, but if it matches by value or takes the first hit, the entry removed is probably not the one at `i`. The polygons' corner indices then no longer line up with their points. An unused point sitting among used ones shows this, while one at the end may not. Calling `RemoveAt(i)` removes exactly the scanned slot, and I don't need to look into the collection's equality logic. The test should load a file with one unused point in the middle and one last. It should check that both are removed and that every Poly keeps the same corner coordinates.

In the export switch, the "vobj" case calls `Output(filename)` and drops `overw`, unlike the other formats. I will pass `overw` through. A Save As test with the Skip policy and a vobj target should find the old file untouched.